In dovetail cuts, the two seat-cut location points come from inconsistent ends. Line one is sampled at its face end and line two at its far end. This skews the seat cuts. Both should come from the far ends, on the face opposite the tenon face, so the paired seat cuts line up.

Right now locationPointLineOne is built from intersectionOne plus detailNormal times depth / 2. locationPointLineTwo is built from projectedTwo plus the same offset. The comment defends this asymmetry: one face-end sample and one far-end sample. That mismatch is the bug. The two points end up at different positions along the depth direction, so the seat cuts created afterwards (seatOne and the one after it) don't sit opposite each other on the face away from the tenon. The fix is to base the first point on projectedOne, so it mirrors the second exactly. I also rewrite the comment to say both lines are sampled at their far ends.

I keep the half-depth offset along detailNormal for both points. Only the base point changes. intersectionOne may still be used elsewhere in this block, so I should check it before treating it as unused. A test should build a dovetail and assert that both seat-cut location points lie on the same plane, opposite the tenon face, each offset by half the depth.